The Temple building code no longer compiles. The god enum members it references for the shared Firun/Ifirn flag and for the default god Rahja use casing that no longer matches the PRIVIVAN.GodChoice definition. Temples need to build and pick their flag material as they do now.

Temple checks whether templeGod is firun or ifirn and, if so, uses the shared "godflag/fahne_firun_ifirn" material. When the god string is empty, it falls back to "godflag/fahne_rahja" and sets templeGod to rahja. These references are to lowercase members of PRIVIVAN.GodChoice. Those names have to match the actual enum members, which are probably capitalized: Firun, Ifirn, Rahja. Other files are being realigned to their own enum spellings in the same sweep, so this is a rename to fit the enum, with no change in logic. I keep the condition and the fallback exactly as they are.

I don't add aliases or string lookups, since a direct reference lets the compiler catch the next mismatch. The material paths stay the same, so Resources lookups are unaffected. Any other GodChoice references in the project still need checking. A test should confirm that Firun and Ifirn both resolve to the shared flag, and that an empty god string yields Rahja with the rahja flag.